The title screen uses a small helper to make the open button's text and the load button's text follow the language setting. Its name is just "Label", which is too generic and easy to mix up with other label helpers. It should get a name that says what it is for, and the screen should behave exactly as it does now.

Right now the static helper Label takes a text GameObject, adds a LocalizeUI component to it and returns that component. The setup code calls it twice to fill the CanvasUIRedrawManager's LocalizeUI array: once for the open button's "Text" child and once for "Canvas/LoadButton/Text". The name says nothing about localization or the title screen. It also sits next to the button helper, whose parameter is called label. Tests increasingly pull whole command classes in with using static, so a bare Label is a likely clash or a source of confusion. That is probably what pushes this now.

I could qualify every call site or rename whatever else might be called Label. Renaming this private static helper is the smallest fix, because it is only called from these two lines. I still need to grep the project to make sure nothing else refers to it. The body stays the same, so the behavior does too. A test should check that both texts still carry a LocalizeUI and that the redraw manager's array holds exactly those two.